Several screens in the mobile banking onboarding and card flows need to record audit events that the audit event enumeration has no values for. Examples are signing the precontractual documents, both with and without a logged-in user, the SMS steps at the end of the online sign-up, returning from the final screen, customer and non-customer starts, credential entry and validation states, side-menu confirmations, and the card signing step. Without these values those flows cannot be audited and the calling code does not compile. Please make these events available.

The audit event enumeration in the Auditoria contract currently ends at USUARIO_HA_CANCELADO_EL_ONBOARDING. Callers are starting to reference values that do not exist yet. The precontractual signing view model, for instance, registers OnboardingFirmaDocumentosPrecontractualesPost when App.Usuario is null and OnboardingFirmaDocumentosPrecontractualesLogin otherwise, through IEventoManager.RegistrarEventoOnboarding. Other screens probably need the SMS-step, return-from-final, start-screen, credential-entry, validation-state, side-menu and card signing events too. So the contract is missing members that new code already depends on.

I will append the new members after the last existing one. That means adding a comma to USUARIO_HA_CANCELADO_EL_ONBOARDING and listing the new names at the end. Appending keeps every existing member at its current implicit ordinal. If anything serializes or stores these values as integers, inserting them in the middle would silently shift meanings, so appending is the safer option even though the mixed naming styles look untidy. I keep the exact spellings the callers and the audit backend expect, including PascalCase ones like AltaIbercaDirectoFinClave2Sms and upper-case ones like OB05INICIOCLIENTE. Renaming them to match a single style would probably break the link with the backend, which likely matches on the name string.

In the same view model, the calls need to be qualified as Services.TaskExtensions, and the builder type as AdobeAnalyticsService.DataLayerBuilder. I am guessing the bare names there are ambiguous with other types of the same name. Whether the backend recognises the new event names still needs a check. A test should confirm that the previously existing members keep their numeric values and that the new names round-trip through whatever serialization the event manager uses.